The ATM debt transfer bordereau object cannot yet write its own header row to the database. Saving it should insert or update the header through the existing stored procedure dbo.Action_FAC_TRANSFERT_DETTE_ATM. It should send the organisme's accounting code, the organisme, the accounting year, the creation and validation dates, the description and the campaign. On insert, the new key has to come back into IdBordereauTransDetteAtm. This matters because the child saves (cotisations, bilan, envois) run afterwards and need that id. The other bordereau and lot entities are getting the same kind of header persistence.

This class has a documented save order for its children: cotisations, then bilan, then envois. The first failed save returns False, and earlier saves are not undone. It is missing the override that persists the header itself. Without it, the base save has nothing concrete to run for the bordereau row. A fresh object also never learns its database id, so the children would be linked to nothing. The sibling entities (BordereauAtm, the plain bordereau, the payment lot) are getting the same override, and I want this one to follow their shape exactly.

I call the stored procedure as a non-query. It gets the mode and CodeComptabilite; as the summary says, the accounting code is the organisme's. It also gets CodeOrganisme, the accounting year and the campaign, both as two-digit notation, plus the creation and validation dates and the description. Every parameter except the key goes through FillParameter, which probably maps empty values to NULL. The key travels as an InputOutput int parameter named @IdTransfertDetteAtm. On insert I send DBNull so the procedure generates the key. Otherwise I send IdBordereauTransDetteAtm. I could re-read the row or use a scalar identity select instead, but the sibling classes all use the output parameter with ProcessEntityWithUpdateResults. Keeping one pattern makes the failure handling uniform.

The key is set through SetObjectDatabasePrimaryKeyValue only when the result processing succeeded, the mode is insert, and the returned value is neither Nothing nor DBNull. That way a failed insert or an update never overwrites the existing id. The procedure's exact parameter names and sizes still need a check against the database definition. A test should insert a new transfer, confirm that IdBordereauTransDetteAtm comes back populated, and confirm the child saves then see it. It should also check that an update keeps the same id and that a failed save returns False without changing the key.